Company fields on our documents, such as the exporter and importer of a DTAR shipment, cannot open the home or foreign company register when the company has no picker of its own, so users cannot choose a party from the registers. The document itself should be able to ask the open forms for either picker. Goods functions (import, delete, insert, …) also need one common entry point on every document, doing nothing where a document kind has no goods.

The document head already passes UI requests to the forms through events such as ShowFileNameDialogRequest. The forms subscribe to these, and one method nulls them all together with InfoChanged, probably when the document is torn down. There is no request for the company registers. DtarCompany's ChooseCompany wants to fall back to the document, through ChooseForeignCompany when UserDbType is "UZ" and ChooseHomeCompany otherwise, so those two calls need to exist. I am adding ChooseHomeCompanyFormRequest and ChooseForeignCompanyFormRequest, each raised by a small public method with a null-conditional invoke. The alternative the code suggests is per-owner events, like the ones MsHead declared until now. That would make every owner wire its own picker. Hoisting the events to the document means a form subscribes once per document. MsHead's own declarations go away, which probably means it now gets them through its base. Whether MsHead actually gets them through its base still needs a look.

Both new events must also be nulled in the clearing method, or closed forms stay referenced. If nothing is subscribed, the request is silently dropped. DtarCompany still returns true in that case, which is worth keeping in mind. For goods, I am adding a virtual GoodFunctionRunAsync taking the document, a BdGoodOperationMode and an act document. It returns Task.CompletedTask, so only kinds with goods, probably BDDocument, override it. Tests should check that each Choose method passes the same event args to its own subscriber only, that nothing fires after clearing, and that the base goods call completes.